The DS100 urine analyser parser mishandles blank lines inside a printout. When a line carries no parameter name, the parser stores the previous line's reading again under a nameless parameter. That creates bogus result rows in the lab data. Blank or unnamed lines should produce no result.

The DS100 parser keeps strReading in a variable that is not reset between lines. It adds a record whenever strReading is non-empty. So after a line like "PRO +", an empty line leaves strParam1 empty but strReading still holding POSITIVE. A record then goes in with Param set to Machine + "_" + an empty name. I could reset strReading at the top of each line. But the surrounding loop probably relies on its current state in ways I haven't fully traced, so that needs a closer look first. The narrower fix is to also require a non-empty strParam1 before calling AddRecord. I'll update the comment to say unnamed lines are skipped.

The test should pin this down. I'll put an empty line between PRO and SG in the DS100 printout in UrinePrintouts_StoreResults. The expected rows stay exactly the No., GLU, PRO and SG entries, with no extra duplicate of the PRO reading.